The test helper that starts each scenario as a fresh player, or as a restarted game, does not fully clear the game's static state. The game keeps coins, levels, per-hero arrays and bag lists in static fields, and values left by one test can leak into the next or survive a simulated restart. Tests such as save/restore, upgrades and login restore then depend on run order. Both the new-player and restart paths should leave every mutable static field as a freshly launched program would have it.

Today both entry points pick a few types, GameManager and DataController (plus AudioController for a new player), and invoke each type's TypeInitializer by reflection. That re-runs field initializers and anything else the static constructor does. A field with no initializer, or one the constructor never assigns, probably keeps whatever the last test wrote. Re-running a static constructor by hand is also fragile, because any side effects in it run again. The new save, upgrade and login tests write to many of these statics, including array elements and HeroesBag and ItemBags, so they need a reliable reset.

Instead I snapshot the values once, on the first reset, before any test has changed them. I record every static field of GameManager and DataController, public or not, except literals and init-only fields, which cannot or should not be set. On each reset I write the snapshot back. Arrays and lists are reference types, so storing the reference alone would let tests mutate the snapshot. Arrays are therefore cloned element by element, recursing into nested arrays. Generic lists are rebuilt through their copying constructor, which copies the list shallowly. Both paths share one reset routine. Whether AudioController still needs any reset after a new player needs a look.

The snapshot is only correct if no test code touches these fields before the first reset. That should hold, since NewPlayer or Restart runs first. Tests should check that array elements and bag lists set in one test come back at their start values in the next. Values that go through a save, such as in the save/restore test, should still reappear after Restart.